The client quota balance screen has several problems. When a query returns a total of zero, the grid keeps showing the previous rows, so stale data looks current. The background refresh updates the grid from a worker thread. A failed export is swallowed silently, with no log entry and no message to the user. The client-name lookup is applied to the wrong column. All of these should behave correctly so users see accurate data and clear feedback.

When the last known total is zero, the query path skips reqQuotaBalance and falls through. Its comment even says the grid keeps what it showed before, so old rows stay visible after a query that should return nothing. I'll reset list to an empty List<YgLimitInfo> and call refreshGridControl on that path, and update the comment to say the grid is cleared. In the ThreadPoolHelper.QueueUserWorkItem callback, list is assigned and refreshGridControl is called directly on the pool thread, which touches the grid control off the UI thread. I'll wrap both statements in Invoke so the assignment and refresh happen together on the UI thread. Putting only the refresh inside Invoke would leave list being written from the worker. The callback still doesn't null-check respAccountbalance, and that probably needs a look.

The export catch block is empty. I'll log with LogHelper.Error, show MsgBox.ErrorMsgBox with an export-failed message, call setExportUI(false) and return. The finally block still runs after that, and I need to check it doesn't double-reset the UI. In the custom display-text handler, the client-name mapping checks gridColumn4. The client column is gridColumn5, so I'll switch the comparison. Tests should pin down four things: a zero total clears the grid, the async refresh marshals to the UI thread, an export exception produces a log entry and a message, and client names render in the correct column.